Searching the results grid breaks when the search text has an apostrophe or an asterisk: the filter either fails or fails to match literally. Cell values with characters like < or & also display wrongly or break the row markup. Searches should match the typed text exactly, and cells should show their text as stored.

The search loop builds a RowFilter-style expression for each string column: ([fld] LIKE '*text*'). It escapes the typed text with backslashes, turning a quote into \'' and a star into \*. DataColumn expression syntax has no backslash escapes. The leftover backslash becomes part of the pattern, so an apostrophe search probably matches nothing, and \* leaves a star in the middle of the pattern, which LIKE rejects. The grammar's own escapes are a doubled single quote for a quote and a bracketed [*] for a literal star, so I'll use those. I'm leaving the decimal and other column branches alone.

On the rendering side, plain text cells go into String.Format raw, so markup characters in data corrupt the row. I'll pass them through HttpUtility.HtmlEncode(Convert.ToString(cel)). Convert.ToString turns DBNull and null into empty strings rather than throwing. The currency branch and the status-image branch already format their own values, so they stay as they are. Tests should cover a search for O'Neil, a search for a*b that must not match aXb, and a cell containing <b>&, which must come out as text.